HypnoPumpkin does not build, and neither do several other plant wrapper classes. Their binding code stores and reads native handles for methods and fields such as Update, TakeDamage, mushes and m_zombie, but nothing holds those handles. The class needs to compile and keep those handles cached so that mods can call into the game's HypnoPumpkin.

The doc comment on HypnoPumpkin's static constructor says it binds to the native class and caches every field and method handle. The property accessors and method wrappers probably read those cached pointers by name: NativeFieldInfoPtr_mushes, NativeFieldInfoPtr_m_zombie, and the NativeMethodInfoPtr_* entries for Update, ReplaceSprite, Awake, FixedUpdate, OnMove, TakeDamage, Instead and the constructor. None of these is declared in the class, so every use fails to resolve. The same gap appears in NutBlover, CherryBlover, SeaNut, DoomSeed, TowerNut, ObsidianJalapeno, PuffPumpkin, AncientSunNut and CherryJalapeno, so I am fixing them together in one pass.

I will declare each handle as a private static readonly IntPtr. Once per type is enough, the static constructor is the only code that sets them, and readonly stops any later reassignment. Each name has to match the one the constructor and wrappers already use, including the long overload suffixes like _Int32_IDamageMaker_DamageType_PlantType_Boolean_0. I still need to check that nothing outside the static constructor assigns these, because readonly would reject that. The order of the declarations does not matter. A test should confirm that the class compiles. It should also confirm that, against the game assembly the method tokens came from, every handle is non-zero after type initialisation.